Many SuperSverker UI test classes each keep their own copy of the same recursive control-walking helper, and several also repeat a helper that simulates a touch release on a button. Keep one shared copy so the tests stop drifting apart and are easier to maintain.

Right now ScreensTests, SuperSverkerSetupTests and a number of job test classes each define a private static All(Control) that returns every descendant of a control, depth-first, via Controls and SelectMany. Some of them type the return as IEnumerable<Control>, others spell it out as System.Collections.Generic.IEnumerable<Control>. The prefault, main test, supply and trip log tests also each have a Release(Control) that raises OnMouseUp with a left-button MouseEventArgs through reflection. The supply and trip log versions route that through their own Call or Invoke helper. The copies behave the same, but any fix has to be made in every one of them.

SuperSverkerStart is already the fixture these classes share, so I'll have it expose All and Release as public static members and bring them in with "using static SuperSverkerStart" in each file. That beats a base class, because the test classes already take the fixture through their constructors, and it keeps call sites unchanged. The local Call and Invoke helpers stay where other callers still use them. I should still check the other test files for any remaining copies of these helpers. No new test is needed. The existing tests should pass unchanged with the shared helpers.